The installer window does not work under Mono, and the whole project must run on both Mono and .NET Framework. On Mono it tries to use dwmapi.dll, which does not exist there, and it relies on scaling calls that Mono's Windows Forms lacks. It should run on Mono with the native window frame and 96-DPI sizes, and on Windows it should keep its current look.

Today, OnHandleCreated in InstallerWindow always goes on to set the dark frame, the corner preference and the caption colour. That path reaches into dwmapi, which Mono does not have, so I return early when OperatingSystem.IsWindows() is false. Those systems keep their own frame. The window also calls LogicalToDeviceUnits in its layout. Mono's Control does not have that method, and any method that calls it fails to compile there. Adding #if blocks at every call site would clutter the layout code. Instead I shadow it with a private new LogicalToDeviceUnits that forwards to InstallerTheme.DeviceUnits. That helper checks for Mono.Runtime. On Mono it returns the 96-DPI value unchanged. Otherwise it calls the real method through a NoInlining wrapper, so the method that touches the missing member is only compiled when it actually runs.

InstallerStepMarker needs the same shadow, because it scales too. In Prerequisites, Path.IsPathFullyQualified and the string Replace overload that takes a comparison give way to Regex calls. The FileInfo.Create overload that takes a security argument gives way to a FileStream constructor under #if NETFRAMEWORK. I'll look for any other controls that call the scaling method. Tests should check that under Mono the value comes back unscaled and the frame code is skipped. On Windows, scaling should match Control's own result.